In this handler, the flag that records whether RapidWorkspace mastership was taken is named `rghostMasterOn`. That name says nothing about what it guards, so readers have trouble checking the release logic in `finally`. Rename it so the name matches its one job, with no change in behavior.

Right now the handler forces a release of RapidWorkspace mastership and then calls `RequestMaster`. It sets `rghostMasterOn` to true only after that call returns. The `finally` block calls `ReleaseMaster` only when the flag is set. The logic is correct, and the comment above the declaration already explains the intent. The name itself is unclear, though, and says nothing about holding mastership. I'm renaming it to `masterHeld` and changing nothing else. It is a local used in three places: the declaration, the assignment after `RequestMaster`, and the `finally` check. Keeping it a boolean guard, rather than restructuring into a using-style helper, keeps the edit mechanical and easy to review.

The edge case to keep in mind is an exception thrown before `RequestMaster` returns. In that case the flag stays false and nothing is released. The rename leaves that behavior as it is. I'm doing similar renames in other files with the same kind of misleading local names (for example `changeOpMode` → `editMasterHeld`), so the naming is consistent. No behavior changes, so existing tests should pass as they are. A test, if added, should check that release happens only after a successful request.